Several tests check, through reflection into Mono's XplatUI.GetParent, that a control's native window sits inside its parent's window. Each test repeats the same long reflection call inline. I want one shared helper on the test base so the check reads plainly and stays the same everywhere.

Right now ModificationAndScalingTabsShowTheirPanels looks up XplatUI's non-public static GetParent itself and keeps it in a local nativeParent. It then invokes it with the panel's handle and False and casts the result to IntPtr. CompetitionReversedImapTests does the same thing for the chart inside the imap tab page. The duplicated one-liner hides what the assertion means, and if the reflection target ever needs adjusting it has to be fixed in every copy. I'm adding a protected shared NativeParent(control) to TestStart, next to Field, with a short doc comment. Both tests then assert against NativeParent(...). I prefer that to caching the MethodInfo in each test class.

Behavior stays the same. Each call still reads control.Handle, which creates the handle if it doesn't exist yet, just as before, and passes False. The loop over _offsetPanel and _curveScalePanel still selects each panel's TabPage before comparing. Other tests that copy this pattern probably should move to the helper too. That still needs a search. No new test is needed, because the existing assertions keep pinning the native parent.